Several methods here store a helper call's result in a local variable only to return it on the next line. In getAbsoluteRef and isFree this adds noise and hides that each is a plain delegation. They should return the result directly, with behaviour unchanged, matching the same cleanup across the codebase.

The private getAbsoluteRef(QueryEnv, EnvRef) calls DataEnvHelpers.getAbsoluteRef with the local env, the ref and DataEnvHelpers.getStackSize(env), puts the result in a local r, and returns r. isFree(QueryEnv, int) does the same with DataEnvHelpers.isFree. The temporary does nothing: no logging, no check, no conversion. So I return the call expression directly. The declared return types stay the same, EnvRef and Boolean, so no boxing or type change is introduced. The comment in getAbsoluteRef explaining the outer-stack-size base still applies, so I keep it.

I'm not inlining these wrappers into their callers. They bind the outer env's stack size, and removing them would repeat that argument everywhere. The other methods in this file, such as the int overload of getAbsoluteRef and getSize, probably still need a look for the same pattern. Behaviour is identical, so existing tests over absolute-ref conversion and free-slot checks should pass unchanged. No new test is needed.